Callers who know a preference only by its group and name have to know, and pass, the level it is stored at (project, user, and so on) to read it. They should be able to get the preference at whatever level it natively lives, getting nothing back for keys outside the current product.

PreferenceManager already resolves a group and name to a PreferenceInfo via GetPreferenceInfo, and an existing overload takes that plus an explicit PreferenceTypes, returning null when the info is missing. Every caller must therefore choose a level, even though the PreferenceInfo itself carries NativeType, the level the key is actually kept at. Guessing wrong means reading the preference at a level where it does not live.

I'll add a two-argument overload that looks up the info and, when found, forwards its Id and NativeType to the existing id-based GetPreference. I keep the null return for keys outside the current product, matching the typed overload, rather than throwing. The enum members are apparently being renamed (PROJECT becomes Project) in other files alongside this, so those call sites change too. A test should check that the overload returns the native-level preference for a known key and null for an unknown or out-of-product key.